The crash-reporting enable methods on the iOS binding are declared in their Objective-C headers as returning BOOL, but the C# surface hands back a DTX_StatusCode cast from a full-width integer. Callers have to compare against status-code values to learn whether crash reporting is on, and the integer read can pick up more than the one byte the native side actually returns, giving unreliable results. All overloads of EnableCrashReportingWithReport and ClassEnableCrashReportingWithReport should instead return a plain bool that reflects exactly what the native method returned, so callers can simply test true or false.

The native selectors here are all BOOL-returning class methods. The header comments above each binding say +(BOOL), and the deprecation note even points users to the BOOL variant. Yet the messaging helpers that dispatch to them, such as int_objc_msgSend_bool and int_objc_msgSend_bool_NativeHandle_bool_NativeHandle_NativeHandle_NativeHandle_NativeHandle, are declared to return int. The generated wrapper then casts that int to DTX_StatusCode and returns it. So today the managed side reads four bytes where the callee only promises one, and it presents the outcome as an enum value that the native method never produces.

That width mismatch is the real defect. On Apple's ABIs a BOOL return only defines the low byte of the result register. The rest is whatever the callee left there, so an int read can turn a true or false into an arbitrary number, and the enum cast then surfaces that garbage as a status code. The parameters in these same declarations already get this right: each BOOL argument is a byte, and the doc comments warn that slot widths decide where the native side looks. The return type should follow the same rule.

My plan is to make every one of these helpers return byte and rename them from int_ to bool_, so the name says what the return slot holds, matching the existing naming for argument lists. The generated wrappers then compare the result to zero with ret != 0 and return bool. I considered keeping int and masking to the low byte in the wrapper. That would work, but the declared signature would still misstate the native contract, and every caller would have to remember the mask. I also considered keeping DTX_StatusCode with a byte underlying type. But the native API speaks BOOL, not a status code, and there is no reason the enum's members line up with 0 and 1. A bool return is the honest surface. Treating any nonzero byte as true, rather than checking for exactly 1, matches ordinary BOOL semantics.

The objc_msgSendSuper twins get the same treatment, even though these are static calls that probably never go through the super path. Keeping the pairs in lockstep avoids a stray int-returning declaration that someone could wire up later. The one-argument, four-argument, seven-argument and ten-argument shapes all change, including the ten-argument one whose trailing arguments spill onto the stack. None of their argument lists move, only the return type and name.

This is a breaking change to the public API, because the return type changes from DTX_StatusCode to bool. The API definition interface has to change to declare bool for all four overloads, and the generated binding needs regenerating so it calls the renamed helpers. Any code that compares these results against status-code constants, including the tests, has to switch to boolean checks. Other call sites that still reference the old int_ names will stop compiling, and I need to track those down. I should also check whether anything else still relies on DTX_StatusCode coming from these calls.

The tests should pin down the boolean contract. When the user has opted in and a report is requested, every overload, including ClassEnableCrashReportingWithReport and the ten-argument email variant, should return true. It should return false when sendCrashReport is false, and also when CrashReportingOptedIn is false. That covers true through each differently shaped helper and false through the one-argument and seven-argument ones, so a misaligned argument or a misread return byte would show up as a wrong answer.